The shared math helper class is called through short, meaningless names such as g, a, b and k. Call sites read as riddles, for example MathUtil.a(ref x, ref y) or MathUtil.g(x1 * 16), and the same name a is used for unrelated operations. Call sites across the codebase, including the segment-chaining code, should read clearly, say what each helper does, and keep behaviour exactly the same.

In AddSegment I build a 64-bit key for each endpoint by scaling the coordinates by 16, passing them through MathUtil.g, and packing x into the high 32 bits and y into the low bits. I fetch any existing chain with MathUtil.a<long, PointChain> and a null default. When the end chain exists and the start chain is missing or shorter than it, I swap the two keys and the two chains with MathUtil.a(ref, ref). That one name a covers a dictionary lookup, a swap, and, at other call sites, an array-length check, so a reader has to work out from the arguments which one is meant.

My plan is a rename only. I give the helpers descriptive names (Round, lookupValue, Swap, ArrayLength, IsBetween, toRadians) and update every caller in the project, not just this file. I leave the arithmetic alone: the scale by 16, the key packing, and the swap condition stay the same. Because overload resolution changes, I need to check that no name now clashes. For tests, the existing chaining behaviour is what I pin down. Segments that share an endpoint (after rounding to 1/16) should merge into one chain, and when the two chains differ in size the longer one should still be kept as the base. The results before and after the rename must be identical.